When a menu expander opens, its Opening handlers can add buttons and commands, but AddSubmenu currently adds nothing and always returns null. Handlers should be able to add a titled submenu, with its group separator and child items, to the expander's items, and the children's commands should execute.

Today AddSubmenu in the menu-items collection just returns null, and its comment warns callers to expect that. The test even asserts the null. Meanwhile SubMenu can only insert itself as a lasting popup through InsertItem, which calls CreateControl at index -1. Items shown by an opening expander go through InsertTemporaryItem with the expander button and an index, and SubMenu has no override for that path. So the first step is making AddSubmenu build a SubMenu and add it to m_items. Then SubMenu needs its own InsertTemporaryItem that creates the popup with CreateTemporaryControl at the given index.

Only the popup itself is temporary. Its children stay ordinary items of the popup's child toolbar. So I'm pulling out a shared FillPopup step for the title, BeginGroup and child insertion, and both paths use it. The test should replace the null assertion. It should check that the popup appears after the other expander items with id 0, has title "More" and BeginGroup 1, and has children 511 and 512, and that sending 512 runs its Executed handler.